The abnormal-receivables query form checks customer receivables (应收), but its scan routines, the helper that records a mismatch, and the running-total variable are all named for payables (应付). This happens on both tabs. The sibling advance-receipt (预收) form uses the same payable names, so the three scans are hard to tell apart. Anyone reading or searching the code is pointed at the wrong business concept. The names should say receivables here and advance receipts in the sibling form. The form's behaviour, button captions and result columns should not change.

Here is what the first tab does now. The button handler, on 执行, calls Star_搜素异常应付 to read txt_顾客ID and load _dt_顾客应收, then sets _bl_执行 and calls Check_应付与统计应付. That method walks the customer rows and updates progressBar and lb_检索位置. For each row it calls Common.CheckData.Check_应收_By收款记录 with the row's 应收额 and 期初应收额, passing deci_统计应付额 by ref. When the check fails, Add_异常应付 adds a row to _dt_应收差异 and writes that total into the 统计应收额 column. Every piece of this is about receivables. Only the identifiers say payables. The data columns, the check it calls and the grid all already say 应收.

The cause is almost certainly that the routines were copied from a payables form and never renamed. The advance-receipt form has the same private names: Star_搜素异常应付, Check_应付与统计应付 and Add_异常应付. So a search for any of them lands in three unrelated places. I will rename the first-tab methods and the local and parameter to their 应收 forms. I will also fix the comment that names the ref variable. In the advance-receipt form I will use 预收 names, following its own table and its Check_预收 call.

I considered folding the two receivables tabs, or all three scans, into one shared scan routine, since the loops look alike. The code argues against it. The first tab calls Check_应收_By收款记录 and reads 期初应收额. The second tab calls Check_应收_By票 and reads 期初欠款额. Each tab has its own table, progress bar, label and button captions. The advance-receipt form writes different columns. Merging them would change behaviour, which a naming fix should not do. A plain rename carries no runtime risk.

The class is partial, and that needs care. Star_搜素异常应付2 is defined in this file, but the button handler in the other part of FrmQ_查询异常应收 calls it. That part also holds Check_应付与统计应付2 and Add_异常应付2. Both files have to change together or the build breaks. In that same part, int_应付数量 is really the starting 顾客ID that rows are compared against, not a count. Renaming it to say "start ID" fits the same fix. These methods are private, so every caller sits inside the form's partial files. I should still search for any reflection or designer reference to the old strings, though I expect none.

Nothing else should move. The captions 执行, 暂停 and 重置 stay the same. So do the empty-table case, where Maximum and Value are both 0 and the button stays on 执行, and the resume index stored after each row. The column names 统计应收额 and 统计预收款 stay too. The event handler names keep their current names, so the designer wiring is untouched.

A clean compile is the main check, because a missed call site fails to build. A behaviour test should confirm four things. Starting a scan with a mismatching customer adds one row to _dt_应收差异 with the recomputed total in 统计应收额. Pausing and resuming continues from the next row. An empty customer table leaves the button on its start caption. The second tab still skips rows whose 顾客ID is below the entered start ID on a fresh run.